The search forms for debit notes, sale returns, credit notes and supplier credit notes each pass "who opened me" to the forms they open through a differently named session value. One uses a debit caption, another an action name, another `wno`, another a source-form name. The document type, document number and approval code also live on the session holder. This scattering makes hand-offs hard to follow and easy to get wrong. Each search form should pass its caller name, document details and approval code through the same shared place the dashboard uses. Opening, printing, dashboard keyword searches and passcode-gated deletes must behave as they do today.

Right now `SearchDebitNoteForm` uses `SessionState` as its mailbox. On load it checks `SessionState.Search_DebitCaption`, copies it into `Search_DebitNoteCaption` and blanks it. It then branches on whether `SessionState.DocumentType` is "Dashboard Search". In the dashboard path, if `SessionState.DocumentNumber` is non-empty, it puts that number in `KeywordTextBox`, clears both values and clicks Search. When it opens `DebitNoteForm` (new entry, View/Modify, Enter on the grid, cell click), it writes "Debit Note Search" into `Search_DebitCaption`, and for existing notes it also writes `_selectedId` into `DocumentNumber`. Print/Export sets the type to "DEBIT NOTE" and the number to `_selectedId` before showing `PrintPreviewForm2`. Both delete paths skip `PasscodeForm` when `SessionState.ApprovalCode` is empty.

The underlying problem is that every search form invented its own name for the same idea. The sibling forms use `CurrentActionName`, `wno` and `SourceForm` for exactly what this form calls `Search_DebitCaption`. I am moving all of them to one caller slot, `DashboardForm.CallerForm`, and moving `DocumentType`, `DocumentNumber` and `ApprovalCode` onto `DashboardForm` as well. That way the dashboard and every search form speak through the same fields.

I could keep `SessionState` and just rename its four caller fields to one. But the dashboard-search hand-off already revolves around the dashboard, and splitting the document values from the caller name across two holders would leave the confusion half fixed. So I am switching every read and write in this form to `DashboardForm`. I am not changing any of the logic: the consume-and-clear on load, the "Dashboard Search" branch, the `Visible = False` guards, and the fact that `_selectedId` is set before `Show(Me)`. The change is a retargeting of names, not a behaviour change.

Sharing a single caller slot raises one real edge case. Before, a stale `Search_DebitCaption` could only ever be read by the debit note path. Now any form that consumes `CallerForm` could pick up a value meant for another. That makes clearing on read important, and it makes it important that each opener writes the slot immediately before `Show`. This form already does both, and the sibling forms do the same. A second, smaller case: the dashboard branch only clears `DocumentType` when a document number is present, so a "Dashboard Search" type with an empty number stays set. That matches the current code and I am not changing it here.

Other code has to follow. `DebitNoteForm` currently reads the caption and the document number that this form writes, so it probably needs to read `DashboardForm.CallerForm` and `DashboardForm.DocumentNumber` instead. `PrintPreviewForm2` has to read the type and number from `DashboardForm`. Wherever `ApprovalCode` is loaded and `PasscodeForm` checks it, that code needs to point at `DashboardForm` too. The dashboard's own search launcher has to write "Dashboard Search" and the keyword into the new fields. I still need to search the project for any remaining `SessionState.Search_DebitCaption` or related references before removing the old members.

Tests should pin down several things. Opening a note from the grid, by Enter, cell click or View/Modify, delivers "Debit Note Search" and the right id to `DebitNoteForm`, and the caller slot is empty after a search form loads. A dashboard search prefills `KeywordTextBox`, runs once, and leaves type and number cleared, so the next opening takes the default path. Print/Export hands "DEBIT NOTE" and the selected id to the preview. Deletes skip the passcode prompt exactly when `DashboardForm.ApprovalCode` is empty.